The delivery-report form class CFrmEQDeliveryReport still sits in the namespace SolveLia. Its error logging and portfolio path lookup go through LorvaDex_Common. Other parts of the solution now reference the UI forms under TickerPlant_UI and the shared helpers under TickerPlant_Common. This partial class needs to live in the same UI namespace as its sibling forms and call the common library under its current name. Otherwise the form splits from its other partial parts and base class, and its references to the common helpers no longer resolve. Behaviour should stay exactly as it is.

The CFrmEQDeliveryReport partial class is declared in namespace SolveLia. Every call into the shared library is fully qualified with LorvaDex_Common: the user-defined portfolio path built from CCommonConstants.TERMINAL_APP_STARTUP_PATH, and the CErrorLog.WriteLog calls in AddInProfileCombo, ConvertDateTimeToMsgTimeStamp and getFTCodesFromUserDefinedPortHash, which pass CCommonConstants.TP_ERROR_ENUM_TYPE.TP_ERROR_CLIENT_SEVERITY. Elsewhere in the solution, CFrmMandiSpotMarketReport is moving to namespace TickerPlant_UI. The host window creates TickerPlant_UI.FrmCompSharePortfolio and writes its logs through TickerPlant_Common.CErrorLog. This form has to follow, or its partial halves end up in different namespaces and its qualified references point at a library name that is going away.

I'm keeping this to a rename of namespaces and qualifiers, not a logic change. One option is to add a using directive for TickerPlant_Common and drop the qualifiers. But these lines are fully qualified on purpose, and shortening them would mix a style change into a mechanical rename. It could also create ambiguities between names. So I swap the prefix in place and leave the arguments untouched: the method-name strings, m_strFormName, the severity enum member, the "\\Portfolio\\Market Watch" suffix, and the -1 and empty-string return values.

The risk is partial coverage. A partial class only compiles as one type if every part, including the designer file, declares the same namespace. I still need to check the other parts of CFrmEQDeliveryReport and any callers that name it as SolveLia.CFrmEQDeliveryReport. Some namespaces in the host file keep their LorvaDex names, such as LorvaDex_Configurator and LorvaDex_Event_Application. Others change casing or spelling: Tickerplant_SpreadSymbol, TickerPlant_PRECIOUSMETAL, TickerPlant_MCX_SE. So I can't assume a blind prefix swap works everywhere. For this file, only LorvaDex_Common appears, and it maps to TickerPlant_Common. I also want to confirm that TP_ERROR_ENUM_TYPE and TERMINAL_APP_STARTUP_PATH exist under the same names in TickerPlant_Common.

There is no runtime logic to test. The real check is that the solution builds with no references left to SolveLia or LorvaDex_Common in the UI project. A smoke test should open the delivery report with the user-defined menu item checked and confirm the Market Watch portfolio folder still resolves. It should also force an error path and confirm the log entry still carries the same method name and severity.